Several controller files in the management console MVC projects carry long lists of `using` directives for namespaces they no longer reference, such as the AlneDex.Mvc paging, filters and localization namespaces and various Fenlalio trigger and action-result namespaces. The clutter hides the real dependencies and keeps unneeded project references looking necessary. The unused imports should go away while the code keeps compiling and behaves exactly as before.

This controller file imports many namespaces it probably no longer needs. These include Fenlalio.CommonLibrary.MvcBase.Models, MvcLib.ActionResults, and the three Triggers sub-namespaces for JS expression generators, JS triggers and MVC expression generators. It also imports the whole AlneDex.Mvc group: MasterDetail, Filters, Views, Paging, Exceptions, Localization.ContentPages and Models. The imports it keeps are System.Web.Mvc, Collections, Common, MvcBase, MvcLib, Controllers, ViewElements, Elements, Triggers, the ManagementConsole service contracts, the Translator core contracts and the Administration models. I trim only the imports, not the code, because touching code could change behavior. Removing a directive cannot change runtime behavior unless it changes which method or type a name resolves to. It can only break compilation if a type was still resolved through it, or change overload or extension-method resolution if an extension method came from a dropped namespace.

So I need to check whether any extension method is picked up from those namespaces, and whether any type name becomes ambiguous or unresolved. The same cleanup applies to the sibling generated and hand-written controllers in Administration, AdvancedAdmin and Communication. There, duplicate imports such as MvcLib.Helpers and MvcBase.Helpers also need a look. There is no new logic to test. A clean build of every affected project, plus the existing test suite passing, is what should confirm the change.